The explore-meeting selector dialog is hard to read and maintain because its locals carry placeholder names such as button, button2, array and num, which say nothing about what they hold. I want them renamed after their roles: the Confirm and Close buttons, the comma-split option texts, and the chosen option number. Nothing should change in behaviour. The labels, the callback arguments and the close-on-confirm flow all stay as they are. The other explore dialogs are getting the same cleanup, so the naming should stay consistent across them.

Today Start looks up the "Confirm" and "Close" buttons into locals called button and button2 and wires them to OnClickConfirm and OnClickClose. The refresh path splits xmlExploreAdv.select_dec on ',' into array. When that has at least two parts, it writes array[0] and array[1] into mSelect1 and mSelect2. With fewer parts, the labels keep their earlier text. OnClickConfirm computes num as 1 when mToggle1 is on and 2 otherwise. If onTrigger is set, it calls onTrigger("DoMeeting", num) and then OnClickClose. None of these names says what the value means.

I am renaming these to confirmButton, closeButton, options and choice. These are role names, and they match what the sibling explore dialogs are moving to. Those dialogs use confirmButton, closeButton and backButton, fields for split entries, and count in the exchange input handler. Every rename is confined to one method, so nothing outside the class can observe it. No fields, method signatures or string keys change. "DoMeeting", "Confirm", "Close" and "Label" stay literally the same. I am leaving the existing comments in place because they still describe the behaviour accurately. One covers the fewer-than-two-parts case, one covers the 1/2 mapping, and one says the dialog closes only when a handler is set.

Because the change is purely lexical, the thing to verify is that behaviour is identical. A test should show three things. First, a select_dec like "a,b" sets both labels, and a single-part string leaves them untouched. Second, confirming with the first toggle on sends 1 and with it off sends 2, both under "DoMeeting". Third, the dialog closes after confirm only when onTrigger is non-null. A clean compile covers the renames themselves.